If the tutorial is switched on while a screen fade is still running, opening its first window fails because there is no current window yet, so no tutorial appears. Quitting the tutorial should also fully stop it: zooming afterwards should not pop up a tutorial window.

OpenTutorialWindow checks FadeManager.instance.inTransition, and if a fade is running it hides curTutorialWindow at once instead of fading it out. The comment even states that curTutorialWindow must not be null there. That assumption breaks when the first window opens during a fade, for example when an objective set is enabled right after ShowMainMenu starts a fade. Calling SetActive on a null curTutorialWindow throws, and the new window never fades in. I'm guarding the hide with a null check and keeping the DoFade call as it is. I prefer that to skipping the whole branch or forcing a fake current window, and I'm rewording the comment to match.

Separately, QuitTutorial cancels CloseAndNext and restores the TouchPad, but it leaves isActive set. So a later zoom, which probably checks isActive, can still open the zoom-step window. Clearing isActive first fixes that.

Tests should pin down two cases. First, enabling the first objective set during a fade shows TutorialWindows[0]. Second, quitting at the zoom step and then toggling zoom leaves every window inactive.